Asking for a milestone's positions comes back with the wrong data. GetMilestonePositions hands the call to the recommended-buy lookup rather than the positions endpoint. Callers need the real positions for a milestone, so this method should ask the service for exactly that.

Right now GetMilestonePositions just returns GetRecommendedBuyAsync(milestoneId, cancellationToken). That means the client fetches recommended buys, not positions, and the positions endpoint is never called. Other client methods have the same problem, where a method forwards to an unrelated helper. Each one needs its own request to its own route. This method should call SentAsync<MilestonePositionsResponse> with a GET to JalvitorInvest/GetMilestonePositions under UdbBase. It sends no body and passes the cancellation token through. I'll make the method async and await the call, following the other methods being fixed.

The one thing to watch is how the id goes into the URL. The other milestone calls wrap the id in parentheses as a query value, milestoneId=({milestoneId}). I'll match that instead of using a bare value or a path segment, but I should check those calls to confirm the format. A test should check the exact URL built from a known Guid, that the method is GET with a null body, and that the response deserializes into MilestonePositionsResponse.